The exchange reply handling in the NNF server does not build cleanly: where it decides what to do with a cancel confirmation or a trade confirmation, it checks the kind of the stored open order against names that do not reliably mean the order kinds kept in the open-order store. Those checks need to compare against the same kinds that the stored orders report. Then a confirmed cancel or fill removes the order or updates it as intended, and the open-order book stays accurate.

On a cancel confirmation, the handler deserializes the MS_OE_RESPONSE_TR and looks up the order in holder.HolderOrder by the byte-swapped order number. It switches on that order's GetType(), and for each of the three kinds it removes the entry. The trade confirmation handler switches the same way on orderType. For a plain board-lot order it removes the entry. For the confirmation and spread kinds it reads Holder.holderOrderNNf and checks whether nnf % 1000 equals 100. The case labels use bare OrderType.BOARD_LOT_IN, ORDER_CONFIRMATION_TR and SP_ORDER_CONFIRMATION. But Order.GetType() returns an int, and the constants it is meant to match are the int consts on Structure.OrderType. Elsewhere the file already spells out Structure.Order, so the bare OrderType probably does not resolve to that class here. It is either unresolved or bound to some other OrderType, and then the labels fail to compile or fail to match.

I could add a using for Structure to the file. But the file already qualifies Structure.Order explicitly, which suggests that a blanket import would bring in names that clash in NNFServer. So I prefer to fully qualify the labels as Structure.OrderType.X in both switches. That keeps the binding exact and follows the existing style. The values are const ints, so they are valid case labels against the int from GetType().

I also want to check whether other handlers in this file, or other files, still use bare OrderType names, and qualify them the same way. A test should store an order of each kind in holder.HolderOrder under a known order number. It should then feed a cancel confirmation for that number and check that the entry is gone. It should also feed a trade confirmation for a board-lot order and check that the entry is removed.